The MIDI code is full of bare magic numbers: status bytes like 0x90, 0xC0 and 0xFF, the percussion channel 9, the metronome beat note 76, controller numbers like 7 and 10, and a hard-coded 480 ticks per quarter note. The same value is written differently in different places, so it is hard to tell what each number means or to check that they agree. Every such value should be referred to by a single shared, named definition. Behaviour must stay exactly the same.

In the metronome class the beat note is the literal 76. Note-on events are built with 0x90 on channel 0x9. getStartMetronome sets the time division with a cast literal 480. The same kinds of numbers show up in the channel separator, the soundfont preset lookup, the soft-synth dispatch and the MIDI parser. There they appear as hex in one place, decimal 192 in another, and raw controller numbers elsewhere. Nothing in the code links these copies, so a reader has to know the MIDI spec to follow the logic, and a typo in one copy would not stand out.

I'll use the existing MIDIConstants class for MIDI protocol values: metronomeBeat, ChannelEventNoteOn, percussionChannel, the controller numbers and the other status bytes. The tick resolution goes in Constants.TQN under WelteRix.utilities, because it is an application choice and not part of the MIDI spec. The metronome file needs a using for that namespace. The other approach the code suggests is a private field per class, like the existing beatNote. I'm not going that way, because it keeps the duplication across files. beatNote stays as a field but takes its value from the shared constant.

These constants have to keep the exact byte and short types the call sites expect. setTimeDivisions took a (short) cast, and MIDIEventChannel takes bytes, so if the constants were ints I would need casts at every call site. One literal, 1920 / beatsType, is left as it is for now. It equals 4 × 480 and probably should be tied to TQN later. A test should check that the metronome output is byte-for-byte identical to before. Note-on events should be status 0x90 on channel 9 with note 76, and the time division should be 480. The parser and synth dispatch should also behave the same on an existing MIDI file.